The code-analysis rule ID enum is missing several rules, including committing or releasing objects before they lose scope, consuming action results, reading query values correctly, and a "no rule" value. Code that refers to these rules by name cannot resolve them. The enum should name them, and existing IDs must keep their values.

The rule ID enum sits inside the generated-enums region and currently ends at ALL = 8, whose comment says rule IDs containing ALL should not be specified individually. The other rules callers need, along with an explicit None, have no members, so any reference to them fails. Many other enums in the project are getting similar missing members, often a None, so this is probably part of a wider fill-in.

I'll append the new members after ALL with explicit values 9 through 17, in alphabetical order. Slotting them in among the existing names would renumber the current rules, and those IDs may be stored or compared by number. None becomes 14, not 0, so default(enum) still does not mean None. Any caller that relies on that should be checked. The generator input behind this region probably needs the same entries, or a regeneration could drop them; that still needs a look. A test should confirm that ALL stays 8, that existing values are unchanged, and that each new name parses to a distinct value.